The test comments across the suite still refer to "jobs" by number. The file header says "Jobs 20 to 25 and 27 to 34", and each test summary begins with "Job 21:" or a similar tag. Those numbers point to a work breakdown that anyone reading the tests now has no access to. They say nothing about behaviour, and they go stale as soon as tests move or merge. The comments should describe only what each test checks. The behavioural summaries stay as they are and the job numbering is dropped everywhere. The aim is for the tests to read on their own.

The system test file opens with a header that lists its areas as "Jobs 20 to 25 and 27 to 34". It then gives the subjects in parentheses: flashlight, stalker, fear, weather, ambient, episode end, hands, health, decals, agents, quality, console and item data. Every test carries a one-line summary that starts with a job tag. FlashlightPowerBatteryAndReload has "Job 20:", StalkerHauntsWatchesAndCloses has "Job 21:", and it goes on through ItemDataTablesAndWeaponPawns with "Job 34:". Everything after the colon already describes the behaviour: scroll steps the power, decals recycle the oldest past maxDecals, the console removes itself at Start, and so on.

The numbers are the problem. Nothing in the code defines what a job is, so a reader cannot resolve "Job 28" to anything. The tagging is also already uneven. Both HandsBlendWalkingAndStep and PistolFiresAndReloads say "Job 27", and the header skips 26 because that number sits in the input test file. A reader has to hold a mapping that exists nowhere in the code.

I could have kept the numbers and added a legend. That would only keep an external plan alive inside the code. The summaries already say what each test covers, so removing the prefix loses nothing. Where a sentence starts after the prefix, I capitalise its first word so it reads as normal prose: "The scroll steps…", "Haunting by action…", "Every layer plays…". For the header, I drop the job range and keep the subject list, so the line still tells a reader what the file plays through the host.

A few cases need care. The prefix sometimes comes before a proper identifier. "UnlockAchivement; FinishEpisode…" and "HM_DATA's tables…" must keep their casing and keep the misspelled name as it is, because it names a real member. "AgentRandomWalk's roll" starts the theory comment for the agent states and also stays exact. The difficulty-only comment keeps its reference to "the last test". That phrase describes ordering, not a job number, so it stays.

This can't be done in one file alone. The same numbering runs through the rest of the suite. The level tests header says "Jobs 9 to 19". The input tests use "Job 26" in the header and in a test comment. The menu tests put "job 1" through "job 6" after [Fact] and [Theory] attributes, including a combined "jobs 6 and 34" on the save-load test. The level builder's Props comment speaks of "Everything else the jobs need". All of these should lose the numbering in the same pass, or the leftover references will look like they point to something. In the menu comments the text after the tag is already lowercase and follows "//" on the attribute line, so I only strip the tag there.

No behaviour changes, because only comments are touched. Each test keeps its name, attributes, InlineData rows and assertions. No new test is needed. The check that matters is that the suite still builds and every test still passes. A text search for "Job" and "job" followed by a number should come back empty across the test files. I'll also reread each edited comment to confirm it still opens with a readable sentence and that no identifier's casing was changed by accident.